The XML save/restore job (J16) handles kind=sweep, multisweep and bias, but not the multi-channel voltage pulse. A user who has set up a multi-channel pulse from the command line cannot write it to a file and later reload and rerun it. I want kind=multipulse to save that pulse, meaning each SMU's base, peak, delay and width plus the shared compliance, period, measurement delay and averaging, together with the unit configuration. Loading the file should restore those values and measure the same data as the live multipulse job. Reloaded pulse experiments should behave the same as the other kinds.

Right now `RunMultiPulse` reads per-SMU rows (base, peak, delay, width) from the command line inline and passes them straight to `MeasureMultiPulse`. That one method does everything. It creates the `MultiChannelPortSetup`, the `MultiChannelBiasSetup`, the `MultiChannelIvPulseSetup` and a pulsed `MultiChannelIvSweepMonitorSetup`, and fills them in a single loop over the SMUs. It then runs the timing inspectors and the ADC setup and triggers. No part of it can be called on its own, so the save job has nothing to build a multipulse setup with, and the load job has nothing to measure one with.

I plan to split it along the line between what is stored and what is rebuilt per run. What gets stored is the bias and the pulse. These carry the peak voltages and compliance, and the per-channel base, delay and width, plus period, measurement delay and averaging. A new `BuildMultiPulse` makes those two and hands them back through out parameters. The save job's multipulse case can then put them in its `Setup[]`.

The ports and the monitor only mirror the SMUs the bias drives, so they do not need saving. A second `MeasureMultiPulse` overload takes a bias and a pulse, from either path, and derives everything else from them. The original signature stays. It builds, then calls that overload, so `RunMultiPulse` behaves as before. The row parsing moves into `MultiPulseChannels` so that the multipulse job and the save job read the same arguments the same way.

The measuring overload cannot assume that the smus set or the sequence order matches what it was given. A restored file comes with its own configuration. So it walks `bias.Sequence` and, for each biased SMU, finds that SMU's pulse channel with `pulse.Sequence.IndexOf(source.SmuDscr)` rather than taking the same index. It also links the VBias to its pulse channel with `Associate` at this point. That link is an object reference, and XML probably does not carry it, so it has to be rebuilt for every run, restored or fresh. Whether the build step still needs to make that link as well needs a look.

If a biased SMU has no pulse channel, `IndexOf` gives -1 and the indexer will throw. I think that is acceptable for a corrupt file, since the two setups are always saved together. The per-channel print line now uses `source.SmuDscr` instead of `smus[i]`.

Other code has to change too. The pulse channel's timing values are `IQualifiedDouble`, which `XmlSerializer` does not keep. So the pulse channel primitive needs plain-double mirrors of delay and duration, with the qualified properties excluded from serialization. The load side has to restore several setups and preset each of them. It must also send a restored bias-plus-pulse pair to the new overload.

A test should save kind=multipulse on a multi-SMU unit and restore it onto a context built over the restored configuration. It should then assert the following for every SMU: the VBias peak, compliance and multi-channel-pulsed flag survive, along with the pulse base, delay and width. Period, measurement delay and averaging count should survive too. Measuring the restored pair should give the same readings as measuring the freshly built pair. The live multipulse path should still print and return what it did before.